The jobs form tests change the tester's own settings. The notification test deletes the user's notification registry key when it ends, so any real SMTP settings are lost. Other machine-wide administrator settings are also left altered. A test run should leave the user's environment exactly as it found it.

Today the notification test starts with whatever is already under NotificationKey in the current user's registry. In its finally block it kills the SMTP sink and then calls Registry.CurrentUser.DeleteSubKeyTree(NotificationKey, false). So the test may pick up the user's real settings at the start, and it always wipes them at the end. I want the key moved out of the way before the form opens and then restored. If it existed, its values go back. If it didn't, it is removed along with any parent keys created with it, as long as those are still empty. A disposable wrapped in the test's using chain handles this, and it also runs when the test fails.

The file-level state, meaning the administrator's preferences, the workspace list and the recent files, belongs to the whole class. So JobsFormTests takes an IClassFixture<AdminSession> that saves those files first and writes them back afterwards. A test should check that a key existing beforehand keeps its values after the run, and that a key that did not exist is gone again.